When the markup window is closed with unsaved markup and the user answers "Yes" to "Do you want to save the markup?", the markup gets saved but the window stays open. Answering Yes should save and then close. Cancel should still keep the window open.

In the FormClosing handler, the Yes branch calls SaveInSingleFileToolStripMenuItem_Click first. Only afterwards does it set needHelpToExit = false and isExitButoon = true, and then it cancels the close with e.Cancel = true. The save handler probably checks those flags once it has written the file, and closes the form if it is exiting. Because the flags are set too late, the save runs as a plain save. The close is then cancelled, so the window stays open. The fix is to set both flags before calling the save handler and keep everything else as it is. I prefer this to dropping e.Cancel. It leaves the actual close to the save path, which probably means the form stays open if the user backs out of the file dialog. That behaviour still needs a look.

The test should add a rectangle labelled "car" to a one-frame collection. First it answers Cancel and checks that the form is not disposed. Then it answers Yes, chooses a file and closes again. It checks that the file contains "[3; 4; 10; 12] Rect_label: car" and that the form is now disposed.